When the console's input is piped or redirected and ends without a final q, the prompt does not close down the way it does after q. Reaching the end of input should end the program the same way, with the usual "Exiting PerfConsole" message, so scripted runs finish cleanly.

ReadLine returns Console.In.ReadLine() directly when input or output is redirected. At end of input that call gives null, and the caller probably treats null as an ordinary line, or fails on it, or keeps asking. So a script that doesn't finish with q never reaches the normal exit path. The prompt loop already has a way to leave: exit throws CmdStart.CmdStartExitException. I'll make the redirected branch throw that same exception when the read returns null. That reuses whatever catches it, including the "Exiting PerfConsole" message. Adding a null check at every caller would spread the change, and giving back an empty line would loop forever.

The interactive branch is untouched, because it builds its own line. In the existing prompt test I'll add a second run. It pipes "functions @run | count\n" with no q. The test should pin two things: the single prompt line reads "> 4", and "Exiting PerfConsole" still appears.